The RSS source-type business code still uses the old spellings of the shared operation and child-change enum values: all-caps INSERT, DELETE and UPDATE, plus AddChild and ChildChange. Those spellings no longer match the shared naming, so this code is out of step with the rest of the business layer and blocks a clean build. Creating, deleting and updating a source type, and adding or changing a child source, should send the same synchronization and change notifications under the shared names.

The source-type code creates, deletes and updates types through typeDal. On success it calls the static SynchronizationRssSourceType with an OperationType value. Saving a child source calls RSSSource.SynchronizationRssSource. The ChildChangeNotify event is raised with EnumChildChangeType.AddChild or ChildChange. The shared enums are probably now named Insert, Update and Delete for operations, and Add, Update and Remove for child changes. Sibling files are moving to the same names: UpDate becomes Update, Remove becomes Delete, and ItemType.RSS becomes RssSource. So these references must follow or the project won't compile.

The mapping is direct. INSERT becomes Insert, DELETE becomes Delete and UPDATE becomes Update. AddChild becomes Add, and ChildChange becomes Update, because it reports a modified child. I'll keep every call site and its condition as it is.

While I'm here, I'll drop the "this." qualifier on the two SynchronizationRssSourceType calls in the delete and update paths. The method is static, and C# does not allow a static member to be reached through an instance reference. That qualifier alone would break compilation.

I would rather rename at the call sites than keep old-name aliases in the enums. Aliases would leave two spellings for the same value, which is the inconsistency this work removes.

One thing to check: whether any of these enum values are stored or exchanged as integers or strings. If a rename also changed ordinal values or their serialized form, existing data could be misread.

Tests should pin down three things. Create sends Insert to synchronization. Delete and update send Delete and Update for the type's ID. Adding a child raises ChildChangeNotify with Add, and a child change raises it with Update.